Importing data flows or process flows into the explorer has two problems. Importing at the top level, with no parent folder, fails because folder creation assumes a parent exists. The list of imported items can also contain null entries when a flow's node cannot be built. Imports with no parent should land at the root, and the returned list should hold only items that were actually created.

Both import loops, the data flow one and the process flow one, call CreateDataflowFolderItem or CreateProcessflowFolderItem and then only check whether the FolderItem is null. Whatever CreateNewNodeItem returns goes straight into importedItems. So if building the node fails and yields null, a null ends up in the result. That goes against the comment, which says a flow whose node cannot be built is left out. Separately, CreateFolderItem reads parent's ID, and its doc says the parent must not be null. Importing with no parent folder therefore breaks before any item is made. I'll make CreateFolderItem treat a null parent as the root, and update its summary to match.

In each loop I'll keep the result of CreateNewNodeItem in a local and check that result for null, not the folder item. This covers both ways an import can fail. It relies on CreateNewNodeItem returning null when given a null FolderItem, and I still need to confirm that it does so rather than throwing. The RefreshEvent still fires after the loop either way. Tests should import into a null parent and check the item is filed at the root. They should also force a node-build failure and check that no null appears in the returned list, for both flow types.